In the Ireland lottery parser, the local variable holding the HTML between the first "<table" and the last "</table>" is called s3. The name says nothing about what it holds, so the parsing code is harder to follow. It should carry a descriptive name, with no change in behaviour.

The method cuts WebSiteContent from the first "<table" to the last "</table>". Either cut throws if its marker is missing. It stores that slice in s3 and then splits it on "<tr>" into rows, dropping empty entries. The name s3 hints at intermediate steps that do not exist here and hides that the value is the table block. I will rename it to tables. That fits the rows and cols names already in the method, and it matches the same kind of cleanup in the other country parsers, where vague names become numbers, rows or balls.

This is a pure rename within one method. The Substring bounds, the IndexOf and LastIndexOf markers, and the split options all stay exactly as they are, so parsing does not change. I only need to check that no other use of s3 remains in the method. A test should feed a fixed page sample and assert that the parsed numbers are the same as before.